The grid code that builds the Raw Data and Upload tables still checks the units option and the GrassMaster PRO equation units against enum values that no longer match the types those settings use. The build probably breaks, and the kg/ha versus lb/ac choice on the Options tab may not drive the grids. Headers such as "Area (ha)" and "Average Dry Matter (kg/ha)", the values put in each row, the "kg" label for an equation, and the set of upload rows returned should all follow the chosen units again. They should also agree with the rest of the app, which already uses the current unit types.

Every place in this grid manager that depends on the display units compares Properties.Settings.Default.Units against Units.Metric. That includes RefreshColumnHeaders for PRO and for GM1/GM2, the row filling for PRO and for GM1/GM2 paddocks, and DataRowsToUpload. The Options tab loader and the new CSV import window both compare the same setting against UnitsType.kg_ha, so the setting is typed as UnitsType. A comparison against a member of a different enum probably does not compile in C#. Even if it did, it would not express "the user picked kg/ha".

The per-paddock equation is a separate case. paddock.equation.Units describes the units that a GrassMaster PRO equation was calibrated in, not the user's display choice. There, the check should be against the Units enum's kg member, which picks the "kg" label for gmeUnits, with the else branch handling the other case. I will not change that field to UnitsType. The equation's own unit and the display unit are different concepts, and merging them would tie the equation label to the Options radio button.

The fix is a direct substitution. Each display-unit check becomes a comparison against UnitsType.kg_ha, and the equation check becomes Units.kg. I am choosing this over adding a helper such as an IsMetric property. The other files already compare the setting inline, so matching that style keeps the code consistent. The branches stay the same. The header texts, the object arrays passed to RawData_GridView.Rows.Add, and the choice of UploadData_GridView.Rows under kg/ha do not move.

I still need to confirm a few things elsewhere. The UnitsType enum must probably have exactly two members, so that "not kg_ha" really means lb/ac in every else branch. The Settings designer file must declare Units with that type. The Paddock_GM_PRO equation class must expose a Units-typed field with a kg member. Any other leftover references to Units.Metric or MeasurementUnits.EU across the project probably need the same treatment, including the GrassMasterVersion.NONE to PRO rename seen in the main form.

For tests, I want to set the units setting to kg_ha with the PRO model and check that columns 2 and 11 of the raw grid read "Area (ha)" and "Average Dry Matter (kg/ha)", and that column 2 of the upload grid reads "Area (ha)". For GM1/GM2, column 1 of the raw grid should read "DMT (kg/ha)". DataRowsToUpload should return UploadData_GridView.Rows. The same checks should then run with the lb/ac setting to see the else branches take over. A PRO paddock whose equation is in kg should get "kg" in its equation-units field regardless of the display unit.